The pen bindings editor for time-series charts is hard to read and review because many local variables have meaningless names such as flag, flag2, list, list2, list3, array and bindingForPen2. That makes it hard to tell which list holds copied groups and which holds selected bindings, or what a given flag means when the toolbar buttons are enabled. Please give these locals descriptive names in the editor's toolbar handlers, removal, paste, multi-paste and delete code. Behaviour must stay exactly the same: no changes to undo transactions, selection, naming or which buttons are enabled.

Today the editor's handlers work correctly but read poorly. The method that refreshes the toolbar computes two booleans, flag and flag2, one true when the selected object is a BindingGroup and the chart is not read-only, the other when it is a BindingForPen. Every button's Enabled state except add group's is built from them, so a reader has to look back each time to recall which flag is which. The same goes for the removal handlers, which collect selected groups or bindings into a variable called list. Paste and MultiPaste read the clipboard into array and split it into list and list2. MultiPaste also uses list3, list4, name2, quantityOfElements2, nameTemplate2 and pluralPasteForm2. Where these generic, numbered names came from is unclear, but they hide what each value is.

The need is purely readability, so I rename locals and touch nothing else. flag and flag2 become canEditGroup and canEditPenBinding, which match their conditions. The selected-object lists become selectedGroups and selectedBindings. The clipboard contents become copiedNodes, copiedBindings and copiedGroups. The clones become pastedBinding and pastedGroup. The clone made in the binding-edit path becomes editedPenSourceInfo, and the new binding in the add path becomes newBindingForPen. The toggle in the filter handler becomes filterEnabled. In MultiPaste the second dialog and its results become groupsPasteForm, quantityOfGroups and groupNameTemplate, and the name lists become bindingNames and groupNames. GetSelectedItems' list becomes items.

I could go further: pull the shared clipboard-splitting code out of Paste and MultiPaste, or replace the ForEach delegates with plain loops. I'm not doing either. Each would change structure, and this work should be a rename that a reviewer can confirm by reading alone. The lambda parameters bind4pen and bindgroup keep their names so the edit stays narrow. The continuation lines of the LINQ queries keep their current indentation even though the first lines get longer. That is cosmetic, and I'd rather leave it than widen the change.

The edge cases are name clashes and shadowing. filterEnabled differs only in case from the tree view's FilterEnabled property, which is accessed through _penBindingsTreeView, so it doesn't clash. selectedBindings must not be confused with the existing selectedBindingGroup local. pastedBinding and pastedGroup appear in both Paste and MultiPaste, but they are scoped to separate methods or loops. In MultiPaste, renaming the group loop variable to groupName keeps it apart from the binding loop's name. The comments also have to stay true. The MultiPaste note that the name list is re-read for each source binding, giving 6 bindings from 2 copied bindings and a quantity of 3, still describes bindingNames being fetched inside the outer loop. The remove-group comment about the list being taken before the selection is cleared still fits selectedGroups.

Nothing outside this file has to change. All the renamed identifiers are locals, so no callers, designer code or public members depend on them.

Tests should pin down that behaviour is identical. The project must build, and existing tests should pass unchanged. The tests worth having, or checking for, are these. Toolbar enabling: remove bind should be enabled only for a selected pen binding, and nothing, not even add group, when read-only. Paste of copied bindings into the selected group should leave the last pasted item selected. MultiPaste with two bindings and a quantity of three should add six bindings with generated names. Removing selected groups and bindings should still happen inside one transaction sequence.